The shared target cache is unreliable once several service calls reach it at the same moment. Its singleton can be created more than once, and two caches that hold the same hosts hash differently. The cache has to behave predictably when peers on the mesh register concurrently.

Right now TargetCache.Instance checks `_instance == null` and builds the instance from Properties.Settings.Default.TargetCache with no synchronization. Two threads can both see null, and each can build and configure its own cache. Updates written to one of them are then lost. I'm adding a private static lock object and doing the null check, the creation, the WakeUpUnregisteredDestinations assignment and the return all inside it. I'm not using a static initializer because I want creation to stay lazy. Reading settings when the type loads would change when that happens.

GetHashCode currently returns `_cache.GetHashCode()`, which is the dictionary's reference hash. It doesn't follow whatever content Equals compares. I'll XOR the hashes of the keys, which gives the same result regardless of order. A test should register a known peer through ProxyRegister and then check that TargetCache.Instance shows the updated address.